The screen text a player sees shows objects, text, sliders and positions, but not how large the UI roots end up or what cell size a grid settles on. Layout checks for different device screen sizes therefore have to dig into components directly. The screen text should report both values.

The screen description walks the shown objects and appends what a person would notice: text, image, slider value, toggle, animator state and world position. Layout tests for phone and landscape screens currently reach into RectTransform.rect.size and GridLayoutGroup.cellSize by hand. Those values decide whether the UI fits the screen, so the screen text should carry them. That lets a command-driven session, which can now set the screen size, show them too. I add the rect size only for objects whose transform is a RectTransform with no parent. Printing it for every UI element would flood the output. I also add the cell size for any object with a GridLayoutGroup.

I format both with InvariantCulture and "0.#". Then a fractional cell width like 220×1000/1200 reads as 183.3 on every machine, and whole values print without decimals, for example 1000x2340 or 220x260. The header comment needs updating to mention the new details. Tests should assert "Windows [1000x2340]" and "Grid [cells 183.3x260]" at 1080x2400, and "Grid [cells 220x260]" at 1920x1080. One thing I still need to confirm is that "Windows" really has no parent, so that it gets the size suffix.